The helper that fakes a COM stream in the LabSolutions IO tests does not behave like a real stream. Every read copies from the start of the buffer regardless of earlier reads or seeks. It never reports how many bytes were read, and seeking does nothing. Tests that load calibration info and group results therefore run against a stream that no production code would ever hand them. Their passing proves less than it should. The tests should read through a stream that behaves like the real ones. They must keep the case where a stream fails on every access.

Today the tests use a private nested class, BytesStream, that implements IStream by hand. Its Read always does Array.Copy from offset zero of the backing array into the caller's buffer. It ignores pcbRead, so the caller never learns how many bytes came back. Seek, SetSize and the locking methods are empty, and Stat reports the array length. With a null array, Stat throws an IOException, and Read would fail in Array.Copy. Any reader that seeks, reads in pieces, or checks the read count sees behaviour that no real storage stream has. A read of more bytes than the array holds also throws rather than returning a short read.

The cause is that the fake only implements what the first tests happened to need. I could patch it by adding a position field and writing to pcbRead. That would mean re-implementing stream semantics in test code, and it could drift again. The project already has ComStorage.ManagedIStream, which probably adapts a .NET Stream to IStream for production use. Wrapping a MemoryStream in it gives the tests the same adapter the real code paths likely use, with proper position, seek and read-count handling for free.

I'll turn BytesStream into a static factory method returning IStream, so the call sites read almost the same, minus the new. For a non-null array it wraps a MemoryStream over those bytes. The null case is the one to think about. The old fake's contract was that every read fails. I can keep that by building a MemoryStream over an empty array and disposing it before wrapping. A disposed MemoryStream throws on Read, Seek and Length, so Stat and Read through the adapter should fail too. I still need to check how ManagedIStream surfaces that exception. The LCMS calibration test needs LoadCalibInfo to turn the failure into E_FAIL, just as it did with the IOException from the old Stat. I'll update the doc comment to say the null stream is a closed one.

The call sites in three tests change only in construction: the GCMS group calibration test, the LCMS calibration failure test, and the LCMS group results test. The nested class and its member stubs go away entirely. No production code needs to change.

The assertions stay as they are. The GCMS load still expects S_OK and IsMakeCalibCurve true. The LCMS calibration with a failing middle stream still expects E_FAIL. The group results load with inconsistent counts still expects E_FAIL. If any of these now flips, that is useful: it would mean the old fake was hiding how the loaders read, for example relying on reads always starting at offset zero. I'd investigate that rather than bend the helper back.